The helper that scales a layout rect from the 480x320 design space to the real screen has an unclear name. In the overlay states it is `AdjustRect1`, which sits next to a different `AdjustRect` and gives no hint of how the two differ. In `TextBox` the same scaling is called `AdjustRect`. Several setters also take parameters with a stray "1" suffix, such as `text1`, `image1` and `selectedItem1`. I want one descriptive name that says the helper scales both position and size, used the same way in `TextBox` and the overlay states. Parameters should carry plain names. Behaviour must not change.

`OverlayState.AdjustRect1` scales x and width by Screen.width/480 and y and height by Screen.height/320. Its doc comment says aspect is not preserved. `TextBox.AdjustRect` does the same calculation by building a new Rect. So the same operation has two names, and one of them collides with the `AdjustRect` that `OVS_MainMenu` still calls for `bestRecordRect`. A reader cannot tell from the names which helper scales what. I still need to look at what that other `AdjustRect` does, because I am leaving it and its call site alone. I will rename both full-scaling helpers to `AdjustRectAndSize`, so the name states that position and size both scale. The alternative is to rename the other `AdjustRect` instead, but that is a separate method with a separate purpose, and that is more than this cleanup needs.

The rename touches every caller. In `TextBox` these are the hit tests for the yes/no buttons, the box, the arrow and the button drawing in `OnGUI`. In the overlay files they are the constructors of the menu, banner, save-slot, select-char, rebirth, premium-shop, loading, difficulty and purchase states. `TextBox.AdjustRect` is protected virtual, so any subclass that overrides it has to be renamed in the same pass. C# will catch a stale `override`, but a plain method with the old name would silently stop being called. Other files also change, so I need to check those for overrides and call sites.

Dropping the "1" suffixes means parameters now shadow fields, so assignments need `this.`. Examples are `this.text = text` in `SetText`, `this.image = image` in `SetImage`, and `this.textBox = textBox` in `ToolTip.Init`. `SetText` still clears `image` and `SetImage` still clears `text`, and those refer to fields because the parameter names differ. `SetSelectedItem` uses `item`, so it has no shadowing. A test should confirm that scaled rects are unchanged for a sample screen size. It should also confirm that `SetText` and `SetImage` each set their own field and clear the other, and that `ToolTip.Init` actually stores the text box.